On the vessel consolidated invoice details screen, the discount percentage is wrong. For an invoice with Amount 200 and DiscountAmount 50, it shows 75.00 when it should show 25.00. It is showing the share of the amount left after the discount instead of the discount's own share. Users rely on this figure, so DiscountPercent should give the discount as a percentage of Amount.

When InvoiceHeader has Amount and a DiscountAmount greater than zero, the code sets _discountPercent to (Amount − DiscountAmount) / Amount times toPercentageFactor, rounded to two places. That is the remaining share, not the discount. The comment above it says so plainly: 200 and 50 give 75.00. The fix is to divide DiscountAmount by Amount, then multiply by toPercentageFactor and round as before, so 200 and 50 give 25.00. I could compute 100 minus the current result, but that would stack a second calculation on the wrong one and add rounding noise. Dividing directly is clearer. I'm also rewriting the comment so it describes the new result.

The condition stays as it is. It checks DiscountAmount twice for null, and it still does not guard Amount against zero. With the nullable arithmetic, a zero Amount would probably throw before Convert.ToDecimal runs. I'm leaving that alone in this change, but it needs a separate look. The RaisePropertyChanged calls and IsApplicableForDiscount are unchanged. A test should pin down that Amount 200 with DiscountAmount 50 gives DiscountPercent 25.00, and it should cover a non-terminating case to check the two-place rounding.